The DevType8 import/export classes do not agree on how they name element usage. DevType8groupType and DevType8Type pass `XmlElementUsage.optional` for their child lists. Sibling classes use other spellings: `Optional`, `Normal` and `Required`. As a result these classes probably no longer build against the shared XmlLib usage enumeration. I want every list and attribute in this schema area to use the enumeration's current members. Child lists should be marked optional, the xmlns declarations on the download date and time elements should be optional, and their Value attributes should stay required. The generated schema layer then compiles and treats documents consistently.

Right now, both constructors of DevType8groupType build their n141_DevType8groupGroupTypeList with `XmlElementUsage.optional`. The parameterless one and the one that takes `ListElementInfos` do the same. Both DevType8Type constructors do the same for the DownloadTime, DownloadDate and Ecg lists. Every one of those calls uses occurrence bounds of 1 and 1. The intent is clearly "optional", but the lowercase member name does not match what the surrounding code uses. Neighbouring classes spell the same idea `Optional`, and ConnectedEcgs uses `Normal`. The download date and time attribute lists use `Required`.

Across the related files, the spellings being settled on are `xuOptional` and `xuRequired`. So the enumeration probably carries an `xu` prefix on its members, and the bare `optional` reference fails to resolve. I still need to confirm the exact member names in XmlLib before touching anything. I also need to check whether any other enumeration with the same name is in scope and could be matched by accident.

The fix is to replace `optional` with `xuOptional` at each of the eight call sites in this file. I considered adding lowercase or unprefixed aliases to the enumeration so the existing calls keep compiling. I rejected that because it would keep several names for one meaning, and that mismatch is what caused the drift. Casting from an integer would also compile, but it hides intent and breaks silently if the enumeration is reordered. One canonical name used everywhere is the clean outcome.

The comments in this file warn that both constructors must register the same lists, in the same order. For DevType8Type that order is time, date, Ecg. So I must change the usage in both constructors of each class and must not reorder anything. Only the usage argument changes here. The prefix, element names, namespace URI, empty default value, parent and the bounds of 1 and 1 stay as they are. For these lists the change keeps the same intent: they were meant to be optional and remain so.

The companion changes elsewhere are not pure renames, though. In ConnectedEcgs, the Ecg list moves from `Normal` to `xuOptional`. In the DevType8DownloadDate and DevType8DownloadTime attribute lists, the four xmlns declarations move from required to `xuOptional`, while `Value` becomes `xuRequired`. Their doc comments also need to say "optional" instead of "required". MinergyGroup's `Optional` becomes `xuOptional` as well. I should search the rest of the schema layer for any remaining `XmlElementUsage.optional`, `.Optional`, `.Normal` or `.Required` references so nothing is left half-converted.

A test should first check that the project builds. It should then construct DevType8groupType and DevType8Type through both constructors. For each, it should check that every child list reports optional usage, keeps bounds of 1 and 1, and appears in `_alElementList` in the expected order. For DevType8Type that order is time, date, Ecg. A round-trip test should load a DevType8DownloadDate or DevType8DownloadTime element that has no explicit xmlns declarations and confirm it is accepted. It should also confirm that the same element with its Value attribute missing is still reported as incomplete.